In the transfer-order (调拨) form, deleting an order and un-auditing an order each start a database transaction. If anything goes wrong after the transaction begins and before it commits, the exception is caught and the loading screen closes, but the transaction stays open. Later operations then run inside a stale, uncommitted transaction, and partial changes can linger or be committed by accident. Both actions should leave no open transaction behind when they fail part-way. Successful deletes and audits should behave exactly as they do now.

In btnDelete_Click and tsbCheck_Click, the code calls TDBTransation.BeginTransation once the user has answered the prompts, runs a series of updates, and then calls TDBTransation.CommitTransation. The finally block only calls TLoadingHelper.CloseForm. If an update throws in between, the catch runs, but nothing rolls the transaction back, so it is left dangling. In the delete path, attachment removal and other follow-up work happen after the commit. I need to be careful that a failure there does not try to roll back a transaction that has already committed.

I'll keep a local tranOpen flag. It is set to true right after BeginTransation and set back to false right after CommitTransation. In finally, if the flag is still true, I call TDBTransation.RollBackTransation. I prefer this to adding a rollback inside each catch block, because it also covers early exits and any catch path I might miss, and it never runs after a successful commit. Wrapping the whole body in a using scope would mean changing TDBTransation itself, and I only want to touch this method. The flag also skips rollback in the early validation returns that happen before the transaction opens. The rollback goes after CloseForm so the loading screen closes even if the rollback itself throws.

A test should force a failure between begin and commit in each handler and check that nothing the handler changed was kept and that no transaction is left open. A second test should force a failure after the commit, during attachment deletion, and check that no rollback is attempted.